Two problems come up in the OneClick SSO connector. First, a return path with non-ASCII characters gets garbled when it is carried through the SSO redirect's state parameter. Its Base64 form can also contain characters that are unsafe in a URL. Second, when the connector generates an alternate credential secret, it returns that secret even if the server refused to store it. Callers then hold a secret that will never work. Both should be fixed so redirects round-trip correctly and failures surface.

Today the SSO URL builder sets state to Base64 of the path's ASCII bytes. ASCII encoding swaps non-ASCII characters for '?', so any such path is lost before it is ever encoded. The raw Base64 can also contain '+', '/' and '=', which a query string will mangle. I'll encode with UTF-8 instead and wrap the Base64 in WebUtility.UrlEncode, the same helper already used for loginHint. An empty path still gives an empty state. Whatever decodes state on the return leg probably needs checking: it must URL-decode, Base64-decode and read the bytes as UTF-8. Tests should round-trip an accented path and a path whose Base64 contains '+' or '/'.

For the secret, the PostAsync result is discarded, so a 4xx or 5xx still returns `data`. The simplest fix is calling EnsureSuccessStatusCode on the response, which throws HttpRequestException. I prefer that to returning null, since callers would have to check for null. Any caller that relied on always getting a secret may need a look. A test should make the handler return an error status and assert the method throws. Separately, AllAsync in the token service now materializes its Select with ToList, so callers no longer hold a lazy view over storage.